When a DataComms delete-endpoint node is lowered, the caller's reference and error-in wires are matched to the inner delete node by terminal name. If a terminal's name differs from what the lowering expects, those wires may not connect. Terminal matching should be reliable, consistently across all DataComms nodes.

Today the lowering creates a delete endpoint node and calls AssociateTerminalByName with ReferenceInTermName and DataCommsBaseNode.ErrorInTermName, targeting deleteEndpointNode.RefIn and ErrorIn. The error output is not associated here; it goes to ScriptErrorSourceGenerationHelper, and that part stays as it is. Matching by name probably ties the binding to a label that can change independently of the terminal. I'll switch both calls to AssociateTerminalByIdentifier and keep passing the same constants. I need to check that those constants really equal the identifiers declared on the node's terminals. If they don't, lookup by identifier could fail, and how the associator handles a missing identifier still needs a look.

I could instead keep name lookup and fix up the names, but that stays fragile. The same name-to-identifier switch has to happen in the publish, link, create, destroy and service-link lowerings so that every DataComms node binds the same way. A test should lower a delete node with its reference and error-in wired, then confirm both wires land on RefIn and ErrorIn. Ideally the test uses a case where a terminal's display name differs from its identifier.